The video countdown text link renders nothing today, so a slide bound to it cannot show how far a video has played or how long is left. It should show the on-screen video's elapsed or remaining time, depending on its source setting, written in the link's chosen format.

The base class of text links is gaining an abstract GetText and a static Manager that points at the running controller. Every concrete link therefore has to supply its own text, and the video countdown link has none. It already keeps FormatData and a Source, and Clone copies the format, so producing the text is all that is missing. The audio countdown link does much the same for the audio layer. For video I ask ProCore for the transport status of ProLayerIndex.Video, which means importing the interop namespace.

When Source is CurrentTime I format TimeElapsed, and for any other source I format TimeRemaining. There are two edge cases. Manager can be null when no controller is running, and there may be no status because nothing is playing. In both cases the method returns an empty string, the same as the other links do when they have no data. A test should fix elapsed versus remaining by source and check the empty string when there is no status.